Rolling back an install or removal can fail to put a locked file back, and the journal is thrown away anyway, so the file stays changed for good. Crash recovery also trusts any journal's game folder, even one without the game. Both should be fixed.

Today `Rollback` calls `Undo` and then deletes the transaction folder no matter what. `Undo` swallows every exception per entry, so a file that cannot be restored is silently lost along with its saved copy. I want `Undo` to report whether every entry went back, and `Rollback` to keep the folder when one did not, so `Recover` can retry on the next start. In `Recover`, the path filter accepts anything under the journal's `gameDir`, whatever that folder is. Entries under it should only count if it really holds the game, meaning `GTA5.exe` or `GTA5_Enhanced.exe` is present. Entries under the state folder still pass. The enhanced exe should probably also be accepted where the old manifest's game folder is checked.

In the test, I add a second journal whose folder is just the directory of the outside file. That folder has no game, so recovery must leave the file's newer contents alone and still empty the `tx` folder. For the locked case, I make the ini immutable with `chattr +i` during `Rollback`. Then I check that it still reads "after", and that a later `Recover` returns true and restores "before".